Labels placed along a chord come out in the wrong order. Coordinates are sorted as text, so a value like "100" lands before "20". The choice between ordering by X or by Y also ignores the chord's real slope: chords between 90 and 180 degrees get the wrong folded angle, and the Y ordering is never chosen. When no entities are selected, numbering should return at once instead of carrying on. Step markers along a pipe are always drawn in the positive X or Y direction, even when the pipe runs down or left. They should follow the pipe's direction.

The two labelling routines build a DataTable and sort it through DefaultView.Sort on either "X值" or "Y值". Those columns are added with no type, so they hold strings. The sort is lexical, which the existing comment admits: "100" sorts before "20". The fix is to declare both columns as typeof(double) in both places, so ordering is numeric. X2, Y2 and 管长 only carry values through and are not sort keys, so I leave them untyped. The comment in the first routine needs rewording, since it will otherwise describe behaviour that no longer exists. I also need to check that every value assigned to those two columns converts to double.

In the chord routine, hdabs starts as the angle, subtracts PI when above PI, and then subtracts PI/2 when above PI/2. Subtracting PI/2 does not fold into 0–90 degrees symmetrically. An angle of 100 degrees becomes 10, but the chord's slope is really 80 degrees from horizontal. The correct fold is PI − hdabs. The ordering test also checks hdabs > PI/2, which can never be true after that fold, so "Y值" is never picked. I change the threshold to PI/4, so the key switches at 45 degrees: Y for folded angles below it, X otherwise. The HUDU flip that keeps text reading left to right stays as it is.

In the numbering routine, when NumEnt is 0 the table stays empty, yet the code goes on to compute the text radius and sort. An early return of count right after the fill loop makes the empty case plain and skips needless work. Since count has not changed by then, callers get whatever it held on entry.

For step markers, polypoint[1] in the horizontal-marker branch and polypoint[0] in the vertical one add a + width/2 + daxiao*k to pt1. This always steps toward positive Y or X. A pipe whose pt2 lies below or to the left of pt1 gets its markers outside the pipe. I multiply that offset by a sign taken from comparing pt2 with pt1 on the relevant axis. I use >= so that equal coordinates keep the current positive direction. The other polypoint entries copy from these two or use fixed ±500 offsets, so they follow the change without further edits.

Tests should check four things. First, a set of coordinates such as 20, 100 and 9 must come out in numeric order. Second, chords at about 10, 80, 100 and 170 degrees must pick the sort key the new 45-degree rule gives. Third, an empty selection must return without error. Fourth, markers must be drawn on both an upward and a downward pipe, and on a rightward and a leftward one, checking that every marker lies between pt1 and pt2.